Favourite-list assignments come out wrong when the favourite bit values are configured differently from the default powers of two. The importer detects membership using the configured value for each list. It then records the entry under a fixed value (1, 2, 4 … 128) that ignores that configuration. Channels can land in the wrong favourite list or in none, which breaks favourites on receivers with their own bit layout. Each channel should end up in the list its configured bit denotes.

In this block, the current code tests iFavoriteEntries against m_iValueForFavoriteList1 through m_iValueForFavoriteList8 and calls SetFavoriteEntry for each match. The argument it passes, though, is a hard-coded 1, 2, 4, 8, 16, 32, 64 or 128. This is only correct while the eight configured values equal exactly those defaults. Once a format or setting assigns a different bit to a list, the membership test and the value passed to SetFavoriteEntry disagree. The entry is then stored under the default bit rather than the configured one.

The fix is to pass the same configured field that the condition just tested, m_iValueForFavoriteListN, for each of the eight branches. That keeps detection and assignment coming from one source. I prefer this to deriving the number from the list index, because that would just rebuild the same hard-coded assumption. SetFavoriteEntry probably interprets its third argument as a bit value to match or store, so passing the configured value is the consistent choice. I still need to look at SetFavoriteEntry itself to confirm it expects a bit value and not a 1-based list number. If it expects a list number, the call sites need a different translation.

A test should configure non-default values, for example with list 1 and list 2 swapped or shifted to higher bits. It should feed a channel whose iFavoriteEntries carries one of those bits and assert that the channel appears in the intended list. With the default configuration, results must be identical to before. It would also help to cover a channel with several bits set.